When refreshing the guild page fails, the screen shows nothing and the loading indicator stays up. When the player turns out to have no guild, the loader also stays up. The player should see the error, and the loader should always be dismissed, so the UI does not look frozen.

Right now OnRefreshPageResult returns as soon as errCode is not NetManager.ErrorCode.SUCCESS. It does not call ShowErrorCode and does not switch off the TCP loader that RefreshPage started, so a failed request leaves a spinner with no explanation. The empty-result branch (pInfo null or count zero) resets the cached fam fields and calls SetMyFamInfo with nulls, but it also never hides the loader. The single-guild branch probably handles the loader somewhere downstream, and I still need to check that.

My plan is to call UISceneController.Instance.TCPLoader(false) on the failure path and in the empty branch. On the failure path I also call this.ShowErrorCode(errCode) before returning. I turn off the loader explicitly in each branch instead of once at the top, because the success path with one guild may still be loading and I don't want to cut that short. A test should check that a failed result hides the loader and shows the error. It should also check that an empty result hides the loader and falls back to the browse page.